In single-player mode, a unit's attack, counter and hold activities never reach the receiving side. Guard and the other activities are already transferred, so those three actions drop out of the activity queue and the opponent never plays them. Attack, counter and hold should be transferred like the rest, carrying the attack number, the targets and, for counter and hold, the special-attack timing. The received state should then match what was sent.

The sender class already has private helpers such as sendActivityGuard_ that cast the current param and push a packet through RpgSpPacketTransfer. Attack, counter and hold have no such helpers, so these activities are never serialized. On the receiving side I am adding ReceiveActivityAttack, ReceiveActivityCounter and ReceiveActivityHolding, each enqueueing an RpgActivityInfo. The dispatch that picks a send helper by activity type, and the routing of incoming packets to these receive methods, probably live elsewhere and still need a look to confirm they call the new entry points.

Counter and hold both wrap an RpgUnitStateAttackParam plus spAttackTime. So I am building one static converter, toAttackPacket_, and nesting its result inside the counter and holding packets. That is better than copying unitId, attackNo and the targets into three separate packet layouts, and it mirrors toAttackParam_ on the receiver. The packet stores targets in an unsafe fixed buffer, so the converter is marked unsafe. It copies at most four target IDs and records that count in numTargetUnit. The receiver allocates exactly numTargetUnit entries and reads back only that many.

The edge case is an attack with more than four targets. Anything past the fourth is dropped silently, so I am writing that limit in the doc comment. An empty target array should work and give a count of zero. A test should round-trip each of the three activities through send and receive. It should check that attackNo, spAttackTime and the target list survive unchanged for up to four targets. It should also pin down that a fifth target is cut off rather than overrunning the buffer.